While the coordinate display is active, the green line from the base point to the cursor does not land between those two points. It appears shifted toward the screen corner where the coordinate label sits. Each redraw also seems to leave drawing transforms behind. The callback text snaps to whole-number sizes, so when zoomed in far it can round down to nothing. Some AutoCAD objects are created on every redraw and never released. I want the line drawn in world coordinates between base point and cursor, a clean transform state after each redraw, and text size that follows the zoom smoothly.

Right now the draw routine pushes three transforms. The first is the world orientation. The second places text at the cursor offset. The third is the `ScreenLocalOrigin` position at (30,30). At the end it pops only once. The green `WorldLine` between `_ActualPoint` and `_CurrentPoint` is emitted after that last push, so it inherits the screen-local placement instead of sitting in world space. The two transforms that are never popped stay on the geometry stack into the next redraw.

I'll move the colour-3 line to the very top of the `geo != null` block, before any push, so it is drawn with no transform at all. I'll also pop three times at the end so the stack is balanced. I could instead push an identity or world transform around the line where it is now, but that would leave the line depending on an ordering it has no reason to share with the label. Drawing it first is simpler.

The text size comes from `vtr.Height` divided by the primary screen height, times 15. Passing that through `Convert.ToInt32` makes the size jump in steps and go to 0 whenever the ratio is below about 1/30. `TextSize` takes a double, so I'll assign the raw product. The coordinate label still resets the size to a fixed 10 afterwards, and that stays.

While I'm here I'll dispose the `ViewTableRecord` right after reading its height. I'll dispose `rb2` once it has been turned into an array, and `_return` after the try/catch. The empty catch swallows everything, so `_return` is still released when `Invoke` throws, and in that case `rb2` is never assigned.

The tests should check that every `WorldLine` reports "position none", across more than one redraw, so a leaked transform would show up on the second call. The unknown-function case should expect the same. The callback text size should equal the unrounded 1000 / screen height × 15 for the test view, formatted invariantly.